The family list screen can throw a null reference when it is handed a null family list, or when a bundle-load callback arrives after loading state has been cleared or after all paths are consumed. It should handle these cases quietly rather than crash the UI.

The method that receives the family list stores the reference directly in m_dataList and then starts the CreateFamilyDataList coroutine, which reads that field later. A null argument therefore probably causes a failure inside the coroutine, away from the call site. The simplest fix is to store an empty List<FamilyList.FamilyData> when the argument is null, so the coroutine sees an empty list. I prefer this to a null check inside the coroutine because every later reader of m_dataList then sees a list.

OverLoadBudle indexes paths[m_loadCount] and calls m_pathObj.ContainsKey with no guards. If a load callback fires after m_pathObj has been reset to null, or after m_loadCount has reached paths.Count, it throws. I return early in those cases. This probably drops the late bundle, which is acceptable for a stale callback. Tests should cover a null list producing an empty display, and a callback arriving with m_loadCount equal to paths.Count.